Networking calls across the game pass message-type IDs as bare integers like 16, 15, 17, 31 and 33. The same number is written twice in each call, once for the packet header and once for the send type. A reader cannot tell what a number means, and a typo could put mismatched IDs on the wire. Every such call should name its message type.

In the FIR trigger, both the branch that sends the room-entered notice to the host and its mirror pass the literal 16 twice. It goes once into PTTRNet.TwoByteArray as the packet's type byte and once as the type argument to SendBasicMessage. The same pattern runs through BeneathLevel, the exit door, the boss door, ISLPortal, ModuleLevelGenerator, the challenge airlock trigger and others. Separate raw values are used for Beneath sync, crystal removal, run-start requests and airlock triggers. Nothing ties the two occurrences in a call together, and nothing says 16 means Beneath sync.

I'll replace each literal with a named constant on PTTRNet, such as MessageTypeBeneathSync and MessageTypeChallengeAirlockTrigger. Both arguments will then use the same name, and that includes the InsertLevelPacketIDIntoUpperBit calls. The receiving dispatcher probably switches on these same numbers, so it should use the constants too, and the values must stay exactly as they are to keep wire compatibility. The payload bytes, like BeneathSyncID_FirRoomEntered and 250, are a separate concern and stay as they are. A test should check that each constant equals its old literal and that packets are byte-identical before and after.